The proxy configuration form reports a wrong port after a retry. If someone first tries a proxy with a port in the port box and that attempt fails, then types the proxy as address:port with the port box left empty, the check passes but the form still reports the port from the first attempt. Whatever combines the reported address and port then builds the wrong proxy. After a successful check, the reported port should match what was actually used, which is 0 when the port is part of the address.

When the user enters a non-zero port, the form builds the proxy as WebProxy(proxyAddrs, portAddrs) and stores GetProxyPortAddress. When the port is 0, it builds WebProxy(proxyAddrs) and leaves GetProxyPortAddress alone. The comment says the earlier value, initially 0, stays. On a reused form, a failed attempt with port 1 therefore leaves 1 behind. A later attempt with "127.0.0.1:port" and an empty box probably parses to 0, passes, and still reports 1. The path that walks a semicolon-separated lookup result has the same gap. It replaces GetProxyAddressConfigured with the proxy that answered but never touches the port, even though that proxy carries its own port in the address. The related handler code has the matching gap: it clears the address at the start of a run but not the port, and it only stores the port in one branch.

One option is to clear the port once at the top of the click handler. I would rather store the port at the same point where each proxy is built, in both branches, and set it to 0 wherever an address that includes its own port is recorded. That way the address and port always describe the same attempt. I also need to update the comments that describe the old "only non-zero" rule.

The test needs to pin down the exact sequence on one form instance. I pick a free loopback port, start an HttpListener on it that answers every request by closing the response, and find the ProxyConfigurationForm by reflection from ProxyHandler's assembly. I select manual configuration. I look up the address and port text boxes once, because pressing OK closes the form and removes its controls. Then I invoke btnOk_Click twice: first with port 1, where nothing answers, then with "127.0.0.1:" plus the free port and an empty port box. The test asserts that the status is Passed and that GetProxyPortAddress is 0.